The reader helpers `ReadDecimal`, `ReadDouble`, `ReadInt`, `ReadLong` and `ReadString` make callers spell out every argument, even for the common case. A non-nullable numeric column still needs `false` and a dummy null value, and a string read still needs `false`. That makes data-access code noisy and easy to get subtly wrong. The common case should be a plain call with just the column name, and the existing explicit calls must keep working exactly as they do now.

Right now `ReadDecimal`, `ReadDouble`, `ReadInt` and `ReadLong` all take `isNullable` and `nullValue` as required parameters. When `isNullable` is false, `nullValue` is never read, because the method goes straight to `Convert`. `ReadString` also requires `returnNullIfNull`. So every caller reading an ordinary non-null column has to pass `false` and some placeholder like 0, which is pure noise. The simplest fix is to give these parameters C# default values: `isNullable = false`, `nullValue = 0` and `returnNullIfNull = false`.

I prefer defaults over adding overloads. Overloads would double the method count for each type and risk ambiguity with other extension methods on `IDataReader`. Defaults keep one body per type and stay source-compatible with every existing call that passes all arguments.

Behaviour does not change. A caller who omits the flags gets the non-nullable path, and the comment already warns that `Convert` throws on DBNull there. For strings, the default of false means DBNull yields an empty string, as the existing comment describes. Literal 0 converts implicitly to decimal, double and long, so the defaults compile.

Default values are baked into callers at compile time, so anything built against this assembly without recompiling keeps its own explicit arguments. That is harmless.

Other files probably get simplified to use the shorter calls. Before doing that I should check that no other extension method on `IDataReader` with a matching name and shape makes those calls ambiguous.

A test should cover each method:
- Called with only the column name on a non-null value, it returns the converted value.
- Called with `isNullable` true and no null value on DBNull, it returns 0.
- `ReadString` called with only the column name on DBNull returns an empty string.